The item tests still write debug dumps of the whole engine log to a fixed path under /tmp. The building and craft tests do the same. These dumps are leftovers from debugging, and they fail wherever that directory is missing. The item drop test also carries its own inline copy of the logic for answering the confirm prompt, which other tests need too. The tests should stop writing files, and answering a prompt "Yes" should work the same way everywhere. That includes confirming any queued notices first, as a player would.

ItemTests has a private Log helper that writes every engine log entry to a file under /tmp/worldA. Both item tests call it just before asserting there are no errors. BuildingTests and CraftTests each hold their own copy of that helper and call it the same way. None of the assertions use the output; it was only a way to look at the log while debugging. I'm removing every copy and every call, so the tests only check BootedGame.Errors or ErrorsFrom.

The drop test also answers the drop prompt itself. It runs 30 frames, because the prompt ignores clicks for its first 0.2 s. It then reads PanelPrompt's private static mDataQueue by reflection and clicks Yes while more than one prompt is queued and the head has no callback. Then it clicks Yes once more. The wine and smithy tests will probably hit the same prompt queue. So I'm moving this into a shared static AnswerYes in BuildingTests, next to the other shared helpers such as ErrorsFrom and RunTime. The drop test then calls that instead of its own copy.

In the shared version I'm changing the loop. It first asserts that a prompt panel exists. Each round waits 30 frames and notes whether the head of the queue has a callback, meaning it is the prompt's own question. It clicks Yes and stops after answering that one. It also stops once the prompt closes, or after 10 rounds, so a stuck prompt cannot loop forever. The old loop stopped when one prompt was left, on the assumption that it was ours; checking the callback is more direct. The drop test should still find one fewer vase in the vault and one fewer inventory row, with no errors logged.